The handlers that refresh the local player's title and icon from server messages no longer build. The main-player actor type they refer to is missing, and the way they set the unit's type does not fit the field's width. These handlers should compile and keep targeting the local player.

Each of the three handlers builds a UnitID for the local player before updating the overhead title or icon. It takes obj_idx from Protocol.char_idx, sets serial_idx to 0, and sets type from Actor.ActorType.AT_MAINPLAYER cast to ushort. That code has two problems. Actor does not define an ActorType enum, so the reference cannot resolve. The ushort cast also cannot be assigned to UnitID.type, which is probably a byte field, without an explicit narrowing. I am adding the enum to Actor with AT_MAINPLAYER = 0 and noting that a player's UnitID.type is 0. The call sites will then cast to byte.

I could widen UnitID.type to ushort instead. That would probably change the struct's layout and how it is matched against other code, so I would rather fix the callers. The value 0 fits in a byte, so nothing is truncated. Other places that cast this enum still need a check. A test should confirm that the UnitID built here equals the local player's own id (type 0, serial_idx 0, obj_idx equal to char_idx), so the title and icon lookups still find that actor.